Reopening the player search popup fails: the second time the database load finishes, it tries to complete a loading signal that was already completed and throws. Each opening of the popup should get its own loading signal, so that loading works every time, not only the first.

Right now `Loading` is a get-only `TaskCompletionSource<bool>` that is probably created once with the object. Each call to `BeginLoadingDatabase` starts a `Task.Run` that opens the file and then calls `Loading.SetResult(true)`. On a second opening, `SetResult` on an already-completed source throws inside the fire-and-forget task. Awaiters would also see the old, already-finished task and go ahead before the new load is done. So I make the setter private and assign a fresh source at the start of each call. I capture it in a local and complete that local inside the lambda. If I read the property instead, a quick reopen could make an earlier load complete the newer source too early.

I could use `TrySetResult` instead, but that would only hide the second completion. Waiters would still be released before the fresh load is done. The existing comment about a failed open leaving waiters hanging forever remains true. Callers that await `Loading` need a look: they must read the property after `BeginLoadingDatabase`, not cache it earlier. Tests should open the popup twice and check that the second `Loading.Task` finishes only after the second load completes, with no exception.